Under Mono, settings from the program's config stop being visible once the first WMS web-service call is made. After that, lookups come back null and the database connection string and service address break. Config values should stay readable for the whole life of the process.

Right now StringUtil.GetConfig reads ConfigurationManager.AppSettings[key] on every call. Under Mono, System.Web.Services installs its own config system on the first WMS call, and after that AppSettings no longer shows our appSettings. So any GetConfig that runs after that call gets null. The fix is to take a copy of AppSettings into a static readonly NameValueCollection the first time StringUtil is touched, and serve every lookup from that copy. Missing keys still return null, as they do today. One caveat: the snapshot only helps if StringUtil is initialized before the first WMS call. That probably holds if the form or the database helper touches it early, but it is worth checking.

For the same reason, DbHelperSQL should stop reading ConnectionStrings["SelraLix"] and read the ConnectionString setting through GetConfig. MainForm should take ServiceUrl from GetConfig and add the BasicHttpBinding endpoint in code, instead of relying on config sections. A test should make a WMS call and then show that a later DbHelperSQL query still connects.